The collision library has building blocks for bitmasks and oriented boxes but no ready-made way for game code to ask whether two things collide. I need to test circle against circle, circle against an axis-aligned rectangle, and sprite against sprite at the pixel level, so transparent corners don't count as hits. For the circle cases I also need the push that separates the shapes, so objects can be moved apart instead of only being told they overlap. These are the everyday checks for player, wall and projectile logic. Without them, every caller writes its own.

The namespace already has the pieces a pixel test needs. There is probably a BitmaskManager that caches per-texture alpha values and answers GetPixel for a texture coordinate, and an OrientedBoundingBox built from a Sprite that exposes its four corner Points and can project itself onto an axis. Nothing ties these into a check a caller can use, and nothing handles plain shapes. I plan a static class that owns one shared BitmaskManager, so masks are built once per texture across all calls, and exposes one test per shape pairing plus a resolve for the circle cases.

Circle against circle compares squared centre distance with the squared sum of radii, which avoids a square root on the hot path. I use a strict less-than, so circles that only touch do not collide. The resolve does need the length. It pushes a along the direction from b's centre by the remaining overlap, which leaves the two just touching. When the centres coincide there is no direction, so I return a zero vector rather than divide by zero.

For circle against rectangle I treat the rectangle as axis-aligned with its top-left corner at Position minus Origin, and use Size for its extent. Rotation and scale are ignored, and I document that so nobody feeds it a rotated box. Clamping the circle centre into the box gives the closest point, and the test is again squared distance against squared radius. The resolve splits into two cases. If the centre is outside, the push runs away from the closest point by radius minus distance. If the centre is inside, the closest point is the centre itself and the length is zero. In that case I measure the distance to each of the four sides and push out through the nearest one by that distance plus the radius. Ties go to left, then right, then top, then bottom, which is arbitrary but fixed.

For sprites, scanning every pixel of both textures would be wasteful. Intersecting global bounds would cull pairs but would not reject rotated boxes whose corners merely overlap. A separating-axis pass over both boxes' edge directions rejects early. Adding the screen X and Y axes to the same pass yields the on-screen extent of the overlap for free. I then walk the pixel centres inside that extent. I map each one through the inverse transform of each sprite, and a hit needs an opaque pixel in both. The local point is checked against TextureRect's width and height before I offset by its Left and Top, so sprites drawn from a sub-rectangle of an atlas read the right pixels and never cast a negative float to uint.

Projections that only touch (max equal to min) count as separated, which matches the strict comparisons in the shape tests. The pixel loop starts at the floor of the overlap's lower bound so partial pixels at the edge are still sampled.

Tests should check several cases. Touching circles report no collision, while overlapping ones do, and their resolve leaves them exactly touching. Concentric circles get a zero push. A circle whose centre lies inside a box leaves through the nearest side, and the box's Origin shifts where the box is. For sprites, two whose transparent corners overlap return false and two whose opaque areas overlap return true, including when one is rotated or uses a non-zero texture rect offset.